The delegate types used to update controls from serial-port worker threads (text updates, form refreshes, pin-state changes) are nested inside Form_02_Binary_Main. Other serial forms cannot use them cleanly, and one of them is private. They should be shared across the whole project.

Right now this file reopens Form_02_Binary_Main as a partial class that inherits System.Windows.Forms.Form. It declares SetTextCallback and PinStateCallback as Public and UpdateFormDelegate as Private. Other forms that do serial work, such as Form_01_ComPortAllmode01 and Form_21_PanasonicPlc, probably need the same Invoke callbacks. They would have to write Form_02_Binary_Main.SetTextCallback, which ties them to an unrelated form, and they cannot reach UpdateFormDelegate at all. Copying the delegates into each form would only spread duplicates. So I am dropping the class wrapper and making the delegates project-level types. Private is not allowed at that level, so UpdateFormDelegate becomes Friend.

Dropping the wrapper also drops this file's Inherits line. I need to confirm that another part of Form_02_Binary_Main still declares the base class. I also need to check for references written as Form_02_Binary_Main.SetTextCallback and for forms that declare their own delegates with these names. A test should confirm the project builds and that a PinChanged or DataReceived handler can still update controls through Invoke.